Under Mono, our nine-slice skins don't draw cleanly. Each stretched slice bleeds a pixel or so into its neighbours, so the border colour smears into the middle and the middle into the border. The fixed-size margins also lose their exact width. Skinned widgets should show crisp slice boundaries under Mono, with margins at their true size and the middle filling right up to them.

The nine-slice drawing code currently gives each slice to DrawImage with three corner points, a parallelogram target. That works around Mono's GDI+ copying a slice unscaled when the target rectangle keeps one of the slice's sides. Mono still filters each slice against the neighbouring source pixels, though, so seams blur. The test for this avoids the problem. Its doc comment admits the blending, and it samples only well inside each region, such as (10,10) and (30,20) for the middle.

I plan to fill each destination rectangle with a TextureBrush built on the slice's source rectangle, translated to the target's origin and scaled by the destination-to-source ratio. I'll use WrapMode.TileFlipXY so that any sampling past a slice edge mirrors that slice's own pixels rather than reaching into a neighbour. The guard then checks the destination rectangle's width and height directly. One thing I still need to confirm is that the brush transform composes with a Graphics transform. A strip translates the origin to each item before painting, so the renderer test should draw under a translated origin and check that the frame lands at the item and not at the strip's origin. In this test I'll drop the blending note and pin the seams exactly: green at (3,15) so the margin keeps its size, cyan at (4,4) and (35,25), and green at (36,25) right beside it.